Several local names in the field/stage code are misspelled or uninformative, for example a `currrent` index in the middle-id picker and names like `d_c`, `belt`, `list`, `oneshot` and `__target` elsewhere. They make the code harder to read and search. Rename them to clear names and leave behavior unchanged.

In the middle-id selection, `currrent` holds `cellGroupPrefabs.Count` before the next id is chosen. The filter uses it to exclude the ids at `currrent - 1` and, when there is more than one element, at `currrent - 2`. The triple-r is a typo, and anyone searching for "current" misses it. I'm renaming it to `current` at its declaration and at both uses. The condition still checks `cellGroupPrefabs.Count == 1`, and I'm not touching that. The lambda runs before the `Add`, so the count and the local stay equal either way.

The other files get the same treatment for the same reason: `d_c` becomes `graphic`, `belt` becomes `cellGroup`, `list` becomes `platformSet`, `oneshot` becomes `stageOption`, and `__target` becomes `target`. In `LegacyFieldConverter`, the local lambda named `Convert` shadows the method of the same name, so it becomes `convertDecorator`. Every change is a local or parameter rename, so no callers change and no new test is needed. I only need to check that everything still compiles and that no reference to an old name is left behind.